A second 32-bit chip definition, MCU32R, is being added to the Platform folder. Today the chip a new HR32Bit or CPP project gets depends on file listing order, which differs between Windows and Mono. New projects should get the same default chip, MCU32A, everywhere.

ChipConfig loads its chip database by calling Directory.GetFiles on the Platform folder and walking the files in whatever order the call returns. GetUsefulChips returns the chips for a project type in that load order, and the first one becomes a new project's chip. With only MCU32A in the 32-bit family this never mattered. Once MCU32R exists, Windows probably lists the files by name, while Mono gives the directory's own order. So the default chip could differ by platform. I plan to sort the file array with StringComparer.OrdinalIgnoreCase right after GetFiles, which matches the Windows behaviour, rather than pick a default chip some other way.

The test has to pin down that order. HR32Bit and CPP should now give MCU32A then MCU32R. The 8-bit expectations stay as they are: MCU8X still has cansimulate="0", so EVMERIA and HASM return only MCU8A. The class summary also needs to list MCU32R as 32-bit.